The chart points window and the chart edit window each host the same font editor, and each carries its own copy of about twenty font events plus the same block of code that creates the editor and re-raises every one of its events as the window's own. Any new font option or renamed event has to be added in both places by hand, and the copies can drift apart. The font-editing surface of these windows should be defined once and shared. The event names seen by the actions that listen to these windows must stay the same.

Right now ChartPointsController derives directly from UIBaseController<BelneTec.StandPoint> and keeps a private FontEditorController field. During setup it builds that editor from the "FontEditor" element under root, passing itself as the owner. It then subscribes to every editor event and re-raises it through an event of its own with the same name: font size, chart spacing and world spacing sliders, the six style buttons, the font colour picker, the gradient toggle and its four corner pickers, outline and underlay toggles and pickers, outline thickness and underlay softness. ChartEditController contains the same field, the same event declarations and the same wiring. The only difference is its model type, BelneTec.Cluster.

The problem is plain duplication. Both windows declare the same public event surface and forward it in the same way. That is why changing the font editor means changing two controllers in step. The listeners subscribe to events such as OnFontSizeSliderChanged by name on the concrete controller, so whatever I do has to keep those names and their signatures exactly as they are.

I can see two ways to do it. One is to expose the FontEditorController directly and have listeners subscribe to it. That would mean changing every subscriber and reaching into another object's internals. The other is a generic abstract base, FontEditingController<T>, that sits between UIBaseController<T> and the two windows. It declares the font events, holds a protected fontEditor field, and has a protected InitFontEditor(root) that does the construction and forwarding. The second option keeps the public API of both windows unchanged and is a one-word change in each class declaration, so I am taking it. A generic base also fits here because the two windows differ only in T. An interface would still leave each class to declare and forward the events itself.

Some details need care. The FontEditorController constructor takes `this`, which is presumably typed to accept the owning controller. From the base class `this` is a FontEditingController<T>, which is a UIBaseController<T>, so whatever parameter type it expects still needs a check to confirm it accepts that. InitFontEditor has to be called at the same point in setup where the inline code used to run, so that the "FontEditor" element is queried from the same root and at the same time. In ChartPointsController that is right after the position vector wiring and before the reset and apply buttons are registered. The field becomes protected rather than private, so any other code in these classes that used fontEditor, for example to push values into the editor when a point loads, keeps working.

Every listener that subscribes to these events through the concrete type should compile without changes, since the events are inherited under the same names. Once both windows are converted, the TMPro using directive in each may no longer be needed for FontStyles. That needs a look, though other members may still rely on it. The class summary on ChartPointsController still describes font editing, which stays accurate.

A test should open each window and confirm that changing a font control, for instance the font size slider or a style button, still raises the matching event on the concrete controller with the same argument. It should also check that the two windows each get their own editor instance with no cross-talk, and that every one of the forwarded events, including all four gradient pickers, is wired, since a missed forward would fail silently.